Leaving the tutorial for the main menu mid-run does not fully stop it: it keeps its paused and running state and carries on in the background, so a later survival game or replay can start out broken. A tutorial step also never finishes if the score goes past its target instead of landing on it exactly. Returning to the menu should leave a clean state, and each step should end once its target is reached or passed.

GoToMainMenu resets Time.timeScale and the fan positions, but leaves Pause and GameRunning as they were, and nothing stops the Tutorial coroutine. That coroutine then keeps polling and dropping balls into whatever comes next. I will clear Pause and GameRunning and call StopAllCoroutines there. That is simpler than tracking the Tutorial coroutine by handle, though it probably also ends any other coroutine this component runs, which is worth a look. Tutorial and the survival start both set GameRunning to true. Neither clears GameOver, so a flag left from an earlier game could carry over, and both should set it to false. The score waits compare with != against 1, 2 and 3 times ScoreIncrement, so a catch that jumps past the target hangs the step. Switching to < ends the wait at or above the target, and the doc comment needs to say "at least".

The tests should pin this down. One starts the tutorial, pauses and goes to the menu, then plays survival and checks the score text reads "10". It also checks that Replay followed by the menu hides Score and that survival runs again. In the tutorial test, drop every ball and move the last one into the pink basket before the cleaning-ball catch, to show the final message still appears.